In PVP scenes, local players are assigned to the wrong spawn points, or not assigned at all, whenever an enemy-camp spawn point comes before a local-camp one in the list. Each local player should get the next local-camp spawn point in order, no matter how enemy points are interleaved.

In the spawn loop, each spawn point whose Camp is CampType.Camp2 increments localPlayerCount. The player is then taken from StageManager.Instance.PVPLocalPlayers using the raw loop index i, and i is also used for the bounds check. So if an enemy point appears first, the first local point sits at i = 1. It picks PVPLocalPlayers[1], skips PVPLocalPlayers[0], and can fail the length check entirely, leaving that point without a player. The existing comment even describes this shift.

localPlayerCount already counts local-camp points and is incremented just before the lookup, so localPlayerCount - 1 is the zero-based position among local points. I'll use that for both the bounds check and the index, and rewrite the comment to match. The enemy side probably needs the same check: if it also indexes by i, it has the mirror problem. Tests should cover a spawn list with enemy points before and between local ones, confirm every local player lands in order, and check that extra local points beyond the array length are skipped without error.